The installation orchestrator no longer builds against the shared update model. The shared enums now use different member names for update states, package types, operation statuses, installation status events and audit exit codes. The dependency evaluator's parameter has also been renamed, and the bare `Constants` reference now resolves ambiguously. The orchestrator must be brought in line with those definitions so the service compiles again. Its behaviour must stay the same: download, install, uninstall, repair, reboot handling, integrity failures and site-upgrade auditing should all work as they do today.

The orchestrator is written against member names the shared model no longer has. Several enums are affected. `SoftwareUpdateState.Uninstalled` and `SoftwareUpdateState.Repair` are gone, and so are the `SoftwarePackageType` values `ProductMetaPackage`, `SoftwareBundle` and `ProductPackage`. `SoftwareUpdateOperationStatus.Rebooting` is gone too. `InstallationStatus` no longer has `Unknown`, `FileIntegrityIssue` or `Valid`, and `SiteUpgradeAuditRecord.ExitCodes.Failure` has also disappeared. The related files already use the new vocabulary. The legacy handler writes `NotInstalled` and `Done` and looks up packages of type `Legacy`. The specifications compare enums directly instead of casting to int. This file has to follow the same names.

I am mapping each old name to its counterpart by meaning. `Uninstalled` becomes `NotInstalled` in four places. Those are the dependency short-circuit for uninstalls, the filter that selects updates for download, the check that defers an install that has not been downloaded, and the `GetOperation` switch. `Repair` becomes `Repairing`. It is used in two places: the failed-uninstall branch and the nested switch that turns a Repairing current state into `SoftwareInstallationOp.Repair`. Those two must match, or a failed uninstall that is later retargeted to Installed would fall through to Install. The meta-package check in the download loop becomes `Meta`, and the management-module download for bundles becomes `Custom`. `Rebooting` becomes `RebootRequired`, and the audit exit code for an unfinished site upgrade becomes `GenericError`.

The download-verification statuses need the most care. Today the code starts from `Unknown` and switches to `FileIntegrityIssue` only when the file exists and fails its check. The comment relies on that split so listeners can tell "nothing downloaded" apart from "downloaded but bad". I map `Unknown` to `ConnectionError` and `FileIntegrityIssue` to `IncorrectVerification`, which keeps the split. The success event becomes `CorrectVerification`, and I update the comment so it names the new default.

The Execute call is one I am unsure about. It passes Install instead of the real op when the previous package was a product package. `ProductPackage` is not in the new enum, and the nearest value appears to be `Meta`. That would put product and meta packages into the same category for this check. I will use `Meta` for now so it compiles. Before I settle on it, though, I need to check how the shared model now classifies product packages, because that changes which upgrades run as plain installs.

The bare `Constants.UpgradeCode` reference no longer resolves to the common constants. This is probably because another `Constants` type is now in scope; the legacy handler had the same problem. Rather than adding or reordering usings, I will fully qualify both uses as `IxvaTro.Common.Constants`. Those uses are the dependency short-circuit and the site-upgrade audit check. Full qualification is robust against whatever else gets imported. The evaluator call in the failure-recovery path also needs `recurseIntoInstalledPackages: true` in place of `considerInstalled: true`. The named argument has to match the evaluator's new signature. I should also confirm that the value still means "treat installed packages as candidates" and has not been inverted. Several comments still say "Uninstalled". They do no harm, but I may tidy them up.

The tests should pin down behaviour, not names. A failed uninstall should leave the current state at Repairing, and retargeting it to Installed should make it pick Repair. A missing download file should raise ConnectionError. A corrupt file should raise IncorrectVerification and be deleted, along with its management module. A reboot result should set RebootRequired. An unfinished meta-package upgrade should audit GenericError. I also want a case for the previous-package check in Execute, because that is where the remapping can change behaviour without anyone noticing.